On a platform with no ads backend, the ads front breaks: calling the test setup or hiding the banner before any proper initialisation quietly creates an instance, and initialisation with no backend leaves a half-built instance behind. Unsupported platforms should leave the ads front uninitialised and make these calls harmless no-ops.

Right now InitTest and HideBanner each create a new Ads when instance is null, then call instance.Test or instance.Hide on it. InitWithAppId asks AdsFactory.InitAdsObject for a backend and calls ads.InitWithAppId on the result straight away. On a platform the factory has no backend for, it probably returns null, so that call fails. Even when it doesn't, the lazily created instance in the static helpers still has no working ads behind it. Lazy creation hides whether initialisation ever happened.

I want one rule: only proper initialisation makes an instance. So InitTest and HideBanner return early when instance is null. I'm not creating an instance there and guarding every call on ads, because then a dead object would look initialised. In InitWithAppId, if the factory gives back null, I clear instance and return. The front then stays uninitialised, and later static calls become no-ops. HideBanner returns before it resets bannerSize, so that reset is skipped when there is no instance. The other static entry points and the factory still need a look to see if they need the same guard. Tests should check three things: with no backend, init leaves instance null; InitTest and HideBanner do not throw before init; and they still reach the backend once it exists.